Some callers have only a catalogue code and need the catalogue node behind it. Today the category cache can only be asked for the children of a given parent code, not for a node by its own code. I want a way to look up a catalogue node by code among everything already received, catalogues and their children alike. The lookup should return nothing when the code is unknown.

The static category cache keeps two dictionaries of NodeData lists, _categoryListDict and _categoryLeafDict, and guards them with _lock. The existing accessor looks up _categoryLeafDict by parent category code and returns that list, or an empty list. Nothing finds a node by its own Id. That leaves a caller with a bare code and no way to reach its NodeData unless it walks the dictionaries itself, and doing so outside the lock would race with the setters.

So I'll add a static lookup that takes _lock and scans the values of both dictionaries, catalogue lists first and then leaf lists. It matches n.Id against the code and returns the first hit, or null. A null or empty code returns null right away. Null lists and null entries are skipped. I'll need System.Linq for Concat. Tests should cover a hit in either dictionary, a miss, and a null code.